Under Mono, a type combo box cell in the channel grid opens its list at the first item rather than the one the cell shows, and clicking elsewhere commits that first item. Each form works around this in its own slightly different way, and some forms lack the fix. The cell should keep its value unless the user picks another item, the same way in every grid.

This form has its own private dataGridView_EditingControlShowing handler. It looks up CurrentCell.Value as a string in the editing ComboBox with FindStringExact and, if it finds a match, sets SelectedIndex. Other forms do the same job differently. Some assign box.Text from FormattedValue. The derived grid class has two copies, one reading Value and one reading FormattedValue. Matching against Value is probably the weaker choice: the list shows formatted text, so the display string is what FindStringExact should search for. I want one static handler next to the existing DataGridViewComboBoxCellValue helpers. It takes the grid from the sender and matches the current cell's FormattedValue. This form's private method goes away, and InitializeComponent subscribes the shared method directly, with a short comment so the reason stays next to the wiring.

If the editing control is not a ComboBox, or no item matches, the shared handler changes nothing. So text cells and unmatched values behave as they do now. The derived grid's OnEditingControlShowing should call the same handler. Forms built on that grid then drop their own lambdas, and forms that never had the fix gain it. A test should open a type cell that holds a non-first item under Mono, click elsewhere, and confirm the value is unchanged. It should also confirm that editing a text column is unaffected.